When several value-object class additions or removals on the same collection are in flight together, their replies get mixed up. A single reply ends up processed more than once, and later replies can go unprocessed. The result is that classes may be added or removed twice, or left stuck in their pending state. I want each add, single removal and batch removal to have its reply handled exactly once, for the call that sent it, however many calls overlap. This should behave the same way it now does for value objects, queries and publishing.

Today each add or remove attaches its completion handler (AddValueObjectClassCompleted or DeleteValueObjectClassCompleted) to the shared proxy, and the handler is expected to detach itself when done, probably in its finally block. With two calls outstanding, two copies are attached. The first reply therefore runs both copies. The reply is handled twice, and both copies detach. When the second reply arrives, nothing is listening. Nothing in the handler checks whether this copy is the one meant for this reply. The UserState already carries the item, or for a batch removal the original items sequence, so it identifies the call.

I'll keep a per-collection list of pending user states and record the state just before attaching. At the top of each handler, a copy removes e.UserState from that list. If the removal fails, the reply has already been taken, so the copy returns before the try. That way it doesn't detach, and it stays attached for its own call's reply. I'd rather not use a single shared handler attached once, because that changes the attach/detach pattern the rest of the code, and the sibling collection, relies on. Matching on UserState reuses what is already passed.

Edge cases: an empty batch sends no request, so it must not register a pending entry, or that entry would never be cleared. List.Remove uses Equals. I need to check whether the item types override equality. I also need to check whether an add and a delete pending for the same item could take each other's entry, since both handlers share one list. A test should overlap two adds, and separately an add and a batch removal. It should assert that each reply is applied exactly once and that no handler copies remain attached afterwards.